The generated HALCON export code in this routine has local variable names that misdescribe what they hold. The second output of the projective homography estimation is named as if it were an inverted matrix, but it is actually the covariance. The result of projecting the stand clip region is named as if it were a reduced image, but it holds transformed regions. Someone reading or maintaining this code could easily misuse these values. I want the names to match their contents, with no change in behavior or results.

The routine calls HOperatorSet.VectorToProjHomMat2d twice. The first call fits on coordinates divided by 4 for the DuanJing check. The second fits on coordinates divided by 2 for the clip and ShanXian work. Both calls write their final output into hv_i_HomMat2DInvert. In HALCON, the last output of vector_to_proj_hom_mat2d is the covariance of the estimated parameters, not an inverse of the homography. The name suggests a matrix someone could pass to ProjectiveTransRegion to map back from the match data to the standard, and that would give nonsense. Nothing in the routine reads the value today, so this is a readability trap rather than a live bug.

The second misleading name is ho_i_ImageReduced. It receives the output of ProjectiveTransRegion applied to ho_i_RegionStandClip and is then merged with Union1 into ho_o_RegionTransClip. It is an object of transformed regions, not a reduced image. The "i_" prefix also hints that it is an input parameter, when it is a local iconic variable. Both problems make the clip-projection step harder to follow next to the nearby comments about quarter-scale and half-scale grids.

I will rename rather than restructure. One alternative is to pass an anonymous temporary for the covariance. Another is to fold the projection straight into the union. Both would move the code further from the HDevelop program it mirrors and would make later regeneration or comparison harder. Plain renames keep the operator calls, their order, and their arguments the same. I'll use hv_Covariance and ho_TransRegions, which match HALCON's own parameter wording and the region nature of the object.

Every occurrence has to move together, or the file won't compile, or an object will leak. That covers the declarations of the local iconic and control variables, the GenEmptyObj initialisation, both VectorToProjHomMat2d out arguments, and the Dispose before ProjectiveTransRegion. It also covers the out argument of ProjectiveTransRegion, the Union1 input, and the Dispose in the final cleanup block. I still need to search the whole method for any other reference to either old name, for example in an exception path. Both are locals, so nothing outside the method should depend on them. The output parameters such as ho_o_RegionTransClip, and the local hv_i_HomMat2D, keep their names.

Edge cases are limited because no value changes. The same HTuple is still overwritten by the second homography call, as it was before. The Dispose-before-reuse pattern for the iconic object stays in place, so memory behaviour is unchanged. I should make sure I don't accidentally start using the covariance anywhere as a transformation matrix while editing.

For verification, a test should run this routine on a fixed set of match points and a stand clip region. It should then check that ho_o_RegionTransClip and the other outputs are identical to the results before the rename: same area, row and column from AreaCenter, and same region shape. A clean compile plus that output comparison shows the change is purely cosmetic.